The game controller still treats Savitri as the key character, but that slot now belongs to Mani. Mission 2's win/lose result and the saved avatar selection should key off Mani, so that Mani players get the correct game-over outcome and their avatar choice persists.

Right now the controller compares the current character against CharacterController.Character.Savitri in two places. The first is the Mission_2 game-over branch, which calls gameOverMenu.SetLooser(true) for that character and SetLooser(false) for anyone else. The second is where it writes GameData.PREFS_CUR_SELECTED_AVATAR, storing 1 for that character and 2 for Sethuraman. Mani is probably taking Savitri's place in the character roster. I'd rather swap the enum value in both comparisons than key off enum ordinals or pref integers. That keeps the mapping explicit and leaves the stored value 1 unchanged, so existing saved preferences keep their meaning.

I still need to check the rest of the project for leftover Savitri references, such as the character enum, the avatar selection UI, and the mission scripts. A test should pin down three things. Ending Mission_2 as Mani sets the loser flag true. Ending it as another character sets it false. The saved avatar pref becomes 1 for Mani and 2 for Sethuraman.